When a portal account's password is reset from the account list, the new password is never shown next to that account. The user has to look elsewhere for it. The new password should appear inside the account's row, but only when that row is expanded, so it is never revealed in a collapsed row the user is not looking at.

Today PortalHesapSatiri carries the row's expansion state (Acik, with DetayGoster following it) and its cariler, but it has no place to hold a freshly reset password. The page's reset handler needs something on the row it can set once SifreYenileAsync reports success. That handler will set it only when AcikHesapId matches the reset account; for a collapsed row it shows a hint instead. I am adding an observable nullable YeniSifre to the row, plus a small YeniSifreyiGoster method, so the page calls an intent-named method rather than poking the property directly.

Keeping the value on the row, not only in the view model's Sonuc, lets each row's detail template bind to its own password. The value may be null, since Sonuc might not be populated, so the property stays nullable. The row template's binding still needs a look. I also still need to decide whether YeniSifre should be cleared when the row collapses. A test should pin that only the expanded, reset row receives the password.